On a system whose locale uses a comma as the decimal separator, such as French or German, the game misreads its data. Buff timings and values, and the positions of level obstacles, come out wrong or throw on parsing, so the main UI can fail to appear. Numbers should read the same whatever the system locale is.

BuffTemp turns its floats (delay, duration, interval, buffValue) into text by plain string concatenation, which uses the current culture. SetData reads them back with float.Parse, also in the current culture. Both sides agree only while the culture stays the same. The shipped data files are almost certainly written with a dot as the decimal separator. Under fr-FR or de-DE, float.Parse then either throws or reads a value like "0.2" as something else. LevelItemJsonData.GetPos has the same flaw with its x/y/z strings.

The fix is to pin both directions to CultureInfo.InvariantCulture. Writing and reading then agree with each other and with the files. I could instead force the thread culture at startup, but that would also change how the UI formats text for players, and the game does pick a French or Japanese language from the locale. So I keep the fix to the parse and format calls. The comment that claims the current culture must match should be updated too. Tests should run ReadBuffTemp under fr-FR and restore the culture afterwards. A separate launch under de_DE should confirm the obstacles land at fractional positions such as z 6.50. A launch under French should show MainUI with no exception.